Calling AnnotationType() on an annotation wrapper, for example the one for java.lang.annotation.Documented or the ViewDebug annotations, fails: the method can't be found, because java.lang.Object declares no annotationType method. Callers need it to return the annotation's own Class object.

Today the invoker for Documented looks up annotationType with JNIEnv.GetMethodID against Java.Lang.Object.class_ref. annotationType is declared on java.lang.annotation.Annotation and implemented by the annotation's proxy, not by java.lang.Object, so the lookup can't succeed and the method ID cached in id_annotationType is never valid. I'll resolve the method against the annotation's own interface through JNIEnv.FindClass ("java/lang/annotation/Documented"). That keeps each invoker tied to the type it wraps. The same wrong class reference sits in the ViewDebug invokers for IntToString, CapturedViewProperty, ExportedProperty and FlagToString, so each of those gets its own nested-class name.

The lazy caching and the TransferLocalRef wrapping of the returned Class stay as they are. Whether the local reference from FindClass needs releasing probably deserves a look. For the test, Documented is itself annotated @Documented, so I can fetch that annotation through Class.getAnnotation and assert that AnnotationType() returns the same Class instance as Class.ForName ("java.lang.annotation.Documented").